When a project is saved under a new name or location, or exported, the filename paths of its internal components are not rewritten. The saved or exported project can then point at the wrong locations for its internal component files. Component paths should be updated so the saved or exported copy still finds its components.

Both the save-as path and the export path loop over the same XPath, "//ActionNsPrefix:InternalComponent/@filename", and rewrite each attribute relative to the new directory. That query uses a namespace prefix, but SelectNodes is called without a namespace manager. In .NET a prefixed XPath with no resolver does not match anything silently: it throws an XPathException because the prefix is undefined. So either the loop never runs or the operation fails, and the component paths are never adjusted. The class already has Nsmgr, which probably registers ActionNsPrefix. Passing it to SelectNodes is the smallest correct fix, rather than rewriting the query with local-name() tricks.

The export works on a deep clone. Nsmgr was built against the open document's NameTable, and I believe the clone shares that table, but it is worth a check. A test should save-as a project with internal components into another folder and confirm the filename attributes point there. It should also export and confirm that the copy's paths target the export folder while the open document's paths stay as they are.